The options P&L calculation modes have unclear names. Names like TheoreticalPriceForInsideSessionOnly, TheoreticalPriceAlways and MidPrice describe internals rather than the choice a user actually makes. Rename the modes to simpler, user-facing names (Auto, TheoreticalPrice, Default) and keep pricing behaviour exactly as it is.

Today GetAvailablePrice takes the theoretical-price path in two cases. One is when the mode is TheoreticalPriceForInsideSessionOnly and we are outside the session. The other is when the mode is TheoreticalPriceAlways. That path returns the greeks' theoretical price with zero nullified. If that is missing, it falls back to the ordinary price lookup. Any other mode goes to the normal price path. I'm renaming the enum members to Auto, TheoreticalPrice and Default. The session-dependent mode becomes Auto, and the always-theoretical mode becomes TheoreticalPrice. I keep the conditions identical so the outcomes do not change, including the precedence of && over ||.

The rename also touches ClosingPrice in the position class. There, non-options pass the mode that is currently MidPrice, and it becomes Default. I still need to find every other use, including serialization, persisted settings and UI bindings. If the modes are stored by name, old values may need mapping. A test should check, for every mode and for inside and outside the session, that the theoretical price is chosen or skipped exactly as before.